Code outside the settings layer has no way to reach the web-browser details part or the navigation tree's root by a stable identifier. It also cannot ask which chain of items leads from a container down to a given item ID. Power-pack export and navigation need both: the path is used to locate and show an item in context. Without it, each caller has to walk the settings tree by hand.

The settings class already holds well-known GUIDs for the result part, power packs and dialog settings. It also has a lookup that walks the tree and returns a single item or null. What it cannot give is the ancestry of that item. I want two more fixed GUIDs: one for the web-browser part and one marking the navigation tree's root node. I also want a public method that returns the list of items from the child of a given container down to the item with a given ID, with that item last, and an empty list when nothing under the container matches.

Returning the path is more useful than returning the bare item or a bool, because callers need the ancestors. I will do it with a recursive depth-first walk that pushes each item onto a shared list. The walk recurses when the item is itself an IContainer and pops the item again when the branch fails, so the list only grows along the successful branch. The container passed in is never part of the result, and the first match in iteration order wins. Items are cast with "as ItemBase", so an IItem that is not an ItemBase would appear as null. Tests should cover four cases: a match at the top level, a match nested several levels deep, a sibling branch that fails before the match, and an absent ID giving an empty list.